Two bugs in the RS parameter file parser. First, when a per-channel array parameter ends in an empty value, the whole array is meant to reset to zeros filling every channel. Instead it comes out short, because padding starts counting after the original entries. Second, after a table block, the parameter line that ends the table is silently dropped. That line should be read and stored like any other parameter.

In the array-padding routine, an empty trailing value makes strValue become "0" and strLastValue become "0". The loop still starts at strStrings.Length, though, and padding is done by AddValueToArray at each index from there up to nChannelCount. If the input had three entries, the string now holds one value but padding begins at index 3. The result has fewer than nChannelCount entries. I'll pull the starting index out of the loop into nNext, set it to strStrings.Length by default and to 1 in the reset case, so padding continues right after the single "0". Rewriting the loop is unnecessary. A test should check that "1,2," produces exactly nChannelCount zeros. It should also check that "1,2" still pads with 2s to the full count.

In the table reader, the loop stops at the first line starting with a letter. That line is the next parameter, but it gets thrown away. I'll pass it to ProcessNormalParameter before breaking. I should check that ProcessNormalParameter accepts a raw line exactly as ReadLine returns it. A test should confirm that the parameter right after a table is present in the hash.